The date and time helpers in Module1 and the structs they work on have short names that say nothing about their purpose: btd, bth, btk, btl, byu, bwi, bwg, and bp, bq, fb, ha, hb. Each use has to be traced back to its body before anyone can tell which reads a tick count, which builds a date from a special value, and which builds a time. I want names that follow the boost date_time concepts these helpers model, so callers, tests and doc comments can be read directly. Behaviour must not change.

At present btd reads the 64-bit value behind a pointer. bth writes a day-number sentinel into a 4-byte date for each special value, falling back to the not_a_date_time sentinel for anything unknown. The two btk overloads fill an 8-byte duration: one with bwg's microsecond tick count from hours, minutes, seconds and fraction, the other with a sentinel at the extremes of long. The two btl overloads build a time by passing it to byu, which works from a day and a time of day, or to bwi, which works from a special value. The logic is fine. The problem is only that none of these names tells a reader what it does.

I plan to take the names from the boost types the structs stand for. The 4-byte struct becomes date, the 8-byte value read as a number becomes int_adapter, and the time representation, duration and time become counted_time_rep, time_duration and base_time. The functions then read as what they do: constructors for a date, a duration and a base time, a reader for an int_adapter's number, a tick-count builder, and a pair of overloads that produce the time representation. I could give each overload its own descriptive name, but the btk and btl pairs already share a name. byu and bwi do the same job from different inputs, so they can share one as well. Their parameter lists differ (a date and a duration against a special_values), so overload resolution stays unambiguous.

Everything that refers to the old names has to change together. That covers the casts inside the time constructors, the calls from byu and bwg's callers, and the doc comments that mention bth's and btk's sentinels. In the tests, a local variable called date would collide with the new date struct in a cast like (date*)date, so it needs a different name. The struct sizes and the pointer arithmetic stay exactly as they are.

The existing tests should keep passing with only the new names in them. They pin the signed microsecond tick count of 1:02:03.000004, a day plus one hour, and the pos_infin, not_a_date_time and neg_infin results when either the date or the duration is special. Passing them is how I confirm this is purely a rename.